Every shim property setter in the generated Fakes classes for the TeeChart editors wraps the delegate it hands to ShimRuntime in an explicit cast to System.Delegate. The cast does nothing, because the values are already delegates. It adds noise to every SetShimPublicStatic, SetShimPublicInstance and SetShimNonPublicInstance call and probably trips redundant-cast diagnostics. I want these calls written plainly, passing the delegate directly, in this file and in the sibling shim files for AboutBox, BrushEditor, SeriesEditor and the rest. Each detour must keep the same target, instance scope and parameter signature.

In this file, every shim setter ends in a call to ShimRuntime. The static Add detour uses SetShimPublicStatic. The two constructor detours use SetShimPublicInstance. Dispose(bool), InitializeComponent and the (object, EventArgs) handlers use SetShimNonPublicInstance, both in the static shim class and in the nested per-instance class. In each call the first argument is wrapped as ((global::System.Delegate)(x)). That x may be a local, the setter's value, or the result of value.Uncurrify<Steema.TeeChart.Editors.MarkSymbolEditor>(). All of these are already of some delegate type, and any delegate type converts implicitly to System.Delegate. So the cast is a no-op and only makes already long lines harder to read.

The fix is to drop the cast and pass the delegate expression as it is. I leave everything else in each call untouched: the declaring type, the instance argument, the member name string, the return type, and the Type array. The ((object)(d)) and ((object)(this.Instance)) wrappers on the instance argument are a similar kind of noise. I keep this change narrow, though, so that it can be checked mechanically against the first argument alone. Those wrappers can be handled separately if they turn out to matter. I considered adding a typed helper that accepts the specific delegate types. That would add a layer the runtime does not need, and it would differ from file to file. Removing the cast keeps each call readable against the ShimRuntime signature directly.

The one real risk is overload resolution. Removing a cast only changes behaviour if some other ShimRuntime overload would now be the better match for the raw delegate type. That could happen if an overload takes a more specific delegate type first. I still need to check the SetShim* overloads to confirm that the Delegate-first one is the only match. The BrushEditor shim passes parameter types as separate trailing arguments rather than as an array. That suggests the Type list is a params array, which is consistent with a single signature taking Delegate first, but I'll confirm it rather than assume it.

Null needs a thought too. A test that clears a shim assigns null to the property. Both before and after the change, that null arrives as a typed delegate variable, so it binds to the same overload and reaches ShimRuntime unchanged. The Uncurrify calls are not affected by the cast at all. Whatever they do with a null value happens before the argument is passed, in both versions.

The same cleanup has to run through the other generated shim files, so the codebase stays consistent and doesn't mix both styles. These include the AboutBox shims (Load, constructor, Dispose, InitializeComponent, ShowModal) and the BrushEditor handlers and constructor. They also include the SeriesEditor ones, where Uncurrify is called through FakesExtensions explicitly rather than as an extension method. I'll also search for any remaining "(global::System.Delegate)" casts feeding ShimRuntime calls, so that none are missed.

The existing shim tests should show that nothing moved. I'll check that a static Add detour still applies to every caller. A parameterless-constructor detour should leave the Symbols overload running its real body unless that overload is also shimmed. A per-instance InitializeComponent or Dispose(bool) detour should affect only the wrapped editor. An event-handler detour should still bind to the exact (object, EventArgs) signature. I'll also check that assigning null still resets a shim. If each of these passes as before, the change is purely cosmetic, as intended.